The AI scoring and processing code for removing Defense Down is hard to read. Its locals are numbered rather than named, the base weight is written in hex, and the Immune lookup on the caster uses a bare index, 14, whose link to Defense Down is not visible. Every null check also carries a redundant cast. I want it readable and reviewable, consistent with the sibling Accuracy Down, Evasion Down and Guilt removal effects, with no change at all to how the AI scores the effect or to what Process does.

The evaluation method scores removing DefenseDown from a target. It returns 0 if the transfer to the caster cannot happen, or if the target is dead or lacks the condition. Otherwise it starts from a base value of 50 and weights it by the target's threat, scaled by basePercentHealth. When m_transferToSource is set and m_ignoreSourceTransferForAiEval is clear, it builds a second value and weight for the caster, provided the caster is not Immune. For a full pacifist at full health whose last ability did no damage, the relevant value is divided by 10. The caster's ComputeEffectEval result is then subtracted from a positive target score, or added to a non-positive one.

That logic is fine, but it is hard to follow. Locals named num, num2, num3, num4, num6 and num7 say nothing about their roles. The base weight is written as 0x32. The resistance lookup indexes k_enchantmentResistanceTypes with the literal 14, and nothing ties that to DefenseDown. The sibling effects use 2 and 4 the same way, so a reader has to trust each number. Every null check also wraps null in a cast to UnityEngine.Object.

I will rename the locals by role: a target value, threat and weight, a source value and weight, and the target's removal score. I will write the base weight as 50 and index the resistance table with DefenseDown cast to int. The null checks will compare against plain null. The code suggests a second route, pulling the shared target-weight and caster-penalty arithmetic into one helper for all the Remove* effects. The accuracy variant reduces on usesAccuracy instead of the pacifist test, and Guilt uses 100 with no reduction. A helper would need a parameter for each of those differences and would make a pure cleanup harder to verify. I am keeping each file self-contained and only making it readable.

Two details need care. First, DefenseDown cast to int must equal 14, and for the siblings EvasionDown must equal 2 and AccuracyDown must equal 4. I need to confirm this in the enum before relying on it, because a mismatch would quietly change which resistance is checked. Second, removing the casts only keeps behaviour if enchantable, damageable, resistances and abilitySet are statically typed as UnityEngine.Object subclasses. In that case the overloaded equality operator is still chosen and destroyed objects still compare equal to null. If any of them is an interface or a plain class, the comparison becomes a reference check, so I still need to look at those declarations. The unguarded read of lastUsedAbility stays as it is, since this is a readability pass.

The same treatment goes to RemoveEvasionDownEffect, RemoveAccuracyDownEffect and RemoveGuiltEffect, so the family reads alike. Process in this file gets the same cast and index cleanup, and its order of queuing the disenchant before reading the duration is left alone.

A test should pin the evaluation output for fixed fixtures before and after the change. The cases are:
- the caster already has DefenseDown, which scores 0;
- the target lacks DefenseDown, which scores 0;
- the caster is Immune, so there is no penalty;
- m_ignoreSourceTransferForAiEval is set;
- a full-pacifist target and a full-pacifist caster at full health, which hit the divide-by-10 paths;
- a positive and a non-positive removal score, which cover both the subtract and add branches.

A Process test with an Immune caster should confirm that the enchantment is removed and no transfer is applied.